The DCC file transfers pane no longer builds against the current transfer list control and dock hosts. The list control now exposes its pane and its list under different member names. The docks select a page through a different call than the one this item uses. The transfers view also reaches this item's tree node and its column sort through names the item does not offer. Transfers should behave as before: the pane opens in the configured dock, alerts when unfocused, shows the summary title, and sorts by column. Nothing else should change.

Today DccFileItem drives its CALVOLIO.TransferListControl through two members, DockPane and listView. The constructor adds DockPane to the bottom, right or left dock, or pops it out. DefaultPanelTransfers decides which: 1 is bottom, 2 is right, 0 is left, and 3 adds it to the right dock and then calls PopOutAtHost. For the first three it calls ShowPage on the dock. UpdateState asks DockPane whether it is focused in its group and pins or activates it. UpdateSummary writes the title into DockPane.Text. AddItem and SortBy work on listView.Items.

The control and the docks have moved to other names. The pane member is now called tree, which is an unclear name for a dock pane, but it is the one the control has. The list member is transferList. The sibling raw window code moves from AddTab and SelectTab to AddPage and SelectPage, so the docks probably no longer offer ShowPage and SelectPage is its replacement. I still need to confirm that SelectPage brings the page to the front the way ShowPage did. The transfers view probably also refers to this item's node as x5 and to its sort as x6, and neither name exists on the item yet.

I'll rename every use in place rather than add forwarding members named DockPane and listView on the control. Keeping the old names there would leave two spellings for the same thing, and the rest of the sweep in the other files moves fully to the new names. On the item side it is the other way round. The view expects x5 and x6, so I'll add them as thin forwards and leave the item's own code on Node and SortBy. x5 is a read-only getter that returns Node. It is probably null when no tree window existed at construction, so callers must still check for null. x6 only calls SortBy, so the two can never drift apart.

Behaviour has to stay identical. The mapping from DefaultPanelTransfers to docks stays the same, including the odd case 3, which uses the right dock before popping out. Any other value still adds the pane nowhere, and in that case UpdateState and UpdateSummary still touch a pane that has no host, as they do today. SortBy still records the column first and returns early when the column is 0 or there are fewer than 2 rows. Otherwise it copies the items to an array, sorts them with TransferSorter, clears the list and adds them back. The comments about column 0 and about the comparer not being given to the list still hold, so they stay.

Other files need the same treatment. The sweep also touches the tree window, which now uses ChannelTree and Node in place of x4 and x9, and the raw window's dock calls. Anything else that reads ListPanel.DockPane or listView on a transfer list control, or calls ShowPage on a dock, needs a look. Those are probably in files I haven't opened yet. A project-wide search for those member names should catch them.

A test should first pin that the project builds. Then, for each DefaultPanelTransfers value from 0 to 3, it should check which dock holds the pane and whether the pane is selected or popped out. With the pane unfocused, UpdateState should pin it when the side flag is set and activate it otherwise. UpdateSummary should leave the expected title on the pane. Finally, sorting through x6 should give the same row order as SortBy, leave the rows untouched for column 0 or for a single row, and still record the chosen column in the sorter.